A newly created configuration starts its base station and belt pack side-panel settings at zero (or false) across the board. Some of those settings use spin editors whose allowed range does not include zero, so a fresh configuration can show values the editor itself would reject. New configurations should start from sensible defaults that every editor accepts. The existing test, which covers only the Tx frequencies, should be widened to guard this too.

When a new configuration is built, each column of the new BaseStationTable row gets false if it is a bool column and 0 otherwise. The column's own DefaultValue is never looked at. Wherever the schema defines a non-zero default, such as a minimum gain, the row gets zero instead, and the side panels then show a value outside the spin editor's MinValue..MaxValue. I want the initializer to use column.DefaultValue whenever it is not DBNull, and to fall back to false or 0 only when the column has no default. I could instead clamp values to the editors' ranges, but that would tie the data to UI settings. The defaults belong in the schema, which probably already holds them. The belt pack side probably needs the same look, because the mic gain expectation for belt pack row 2 in another test moves from 0 to 1.

For the test, I rename NewConfigurationsTxFrequenciesLieWithinTheirEditor to NewConfigurationsValuesLieWithinTheirEditors. After the Tx check, it switches tabControl1 to index 1 and pumps events so the panels bind. Then it uses reflection on the private fields of BaseStationCntrl and ReduceBeltPackCtrlWithListenOnly to find every BaseRow. For each row whose RowEdit is a RepositoryItemSpinEdit and whose Value is an int, it asserts the value lies within the spin's range. Rows of other kinds and non-int values are skipped on purpose. Reflection means rows added to these panels later are covered without changing the test.